Emoji in received messages show up as raw byte codes like "0xF00x9F0x8D0x94" instead of pictures, and the search-highlighted message view shows them the same way. Copying or forwarding a message also carries those codes instead of the real emoji. Users should see emoji pictures and get real emoji characters when they copy or forward.

When a search term is present, this view model builds its own Paragraph: a plain run, a yellow-highlighted run for the match, and the rest. It never runs the emoji pass that MessageTextToFlowDocumentConverter applies, so codes stay as text. Rather than duplicate that logic, I'll call the converter's FindEmoji on the paragraph with the Normal icon size, which means relaxing it from private to internal. How it treats a code split by a highlight run still needs a look. The table it relies on is empty today, because AddEmojies adds nothing, so it has to be filled from a shared emoji table with one icon each.

Copy runs the body through MessageBodyToDecodeConverter, but the result still holds the hex codes. I'll add a TextEncodeAndDecoder.DecodeEmojiCodes that turns each run of "0x" byte pairs back into its UTF-8 character, and use it for Copy and Forward. Tests should pin down that every table emoji round-trips through encode and decode, that "Lunch at 1? 0xF00x9F0x8D0x94" decodes to the burger, that codes and icons are unique, and that each icon resource exists.